The unmapped-item report for a unit still lists properties that are mapped as strings, such as a method comment, as if they were unmapped. That makes the report noisy and misleading. String-mapped entries should be treated like bool, enum and command mappings and left out.

GetUnmappedItemList gathers the CBMNames from the bool, enum, command and general maps and the ignore list. It then subtracts them from the input with Except, so the result has no duplicates. String maps are skipped on purpose, and the doc comment even says "String maps are not subtracted". For the GC/Oven fixture this means "method@Comment" comes back as unmapped even though it has a string mapping. The fix is to call GetStringPropertyMap in the same way as the enum map: null-check it, then add each CBMName to the subtraction set. A null section still counts as empty. I also have to rewrite the doc comment so it no longer says string maps are kept.

In the property-map test I'll rename the test to drop "StringsAnd". The expected Oven result becomes just "method@Flow", deduplicated from the doubled input. The check that a "None" unit with no sections returns the input unchanged stays as it is.